Several test classes each insert their own row for sex_id 2 into jb_sex_lst, and they do not agree on its columns. The stored row depends on which test runs first. The sex lookup should come from one shared seed, so every test sees the same reference data regardless of order.

Right now this occupational test inserts jb_sex_lst (sex_id 2, sex 'F', sex_name '女') guarded by a "where not exists". Other test classes do the same thing differently. The illness-stat seed writes the same three columns. The statistics helper inserts ids 1 and 2 with only sex_name and no sex code. Because of the guard, whichever test reaches an empty table first decides the row. A later test that relies on the sex code could then get a null depending on run order. Patching each insert to match would still leave copies that can drift apart.

So I am dropping the per-test inserts, here and in the other classes, and relying on a single seed of the lookup rows. Where that seed lives, probably in the shared database setup, still needs a check, and it must include both sexes with codes and names. The assertions that read 性别 as '女' should keep passing, and the result should no longer depend on test order.